The change check on product item structures ignores the system note whenever this side's note is null. If the note goes from empty to a value, the item is not reported as changed. A null note should match only another null note.

The comparison treats the scalars as unchanged and moves on to the parent IDs when `_systemNote == null || _systemNote.Equals(other._systemNote)` holds. When `_systemNote` is null, the short-circuit skips the note entirely. A null note on this side against a non-null note on `other` is therefore treated as a match, and the method does not return true for that difference. The reverse case already works, because a non-null string's `Equals(null)` is false. The comment above the `return true` even states the skip as if it were intended, so I need to rewrite it too.

The static `string.Equals(_systemNote, other._systemNote)` covers all four null combinations in one call. It also avoids writing out a hand-rolled null check like the one used for `_parentItemsId`. Id, DesignStatus and Name stay ignored. Tests should cover null against non-null (changed), both null (not changed on the note), non-null against null (changed), and equal strings (not changed).